Tests that play a level from Start's scene have two parallel ways to get there. The level builder has its own static play routine, and the level-flow tests keep a separate game wrapper with its own launch, boot, play and wait helpers. Tutorial and coin tests borrow that wrapper. The two paths drift apart. The builder's path cannot relaunch on the same save and still get the test level. It cannot reach the tutorial level, and it gives new players starter cards that tests do not want. I want one shared way to launch, relaunch and play a built level.

Today the level builder's static Play does everything in one pass. It cleans the save, launches, declines the sign-in question and marks the tutorial ended. If a collection is given, it quits and starts a new process, writes a PlayerCardDatabase by hand with fresh Guid keys, saves it and launches again. Only then does it build the prefab and push it into LevelManager's _missionData. It moves the easy mission's hut and runs the configure callback before tapping through to the easy mode. Because the hand-in happens once after the launches, any later relaunch comes up on Start's blank level. That is why the level-flow tests grew their own Game class and Launch/Boot overloads with a LevelData bag and a Scene hook. The tutorial and coin tests reach into that class, so two half-overlapping harnesses exist.

My plan is to make the builder an instance that carries the level's data: Cells (defaulting to 4), Waves and Configure. I also give it the launch steps. The key move is handing the level in whenever a scene loads, not once after launch. Launch takes an optional buildConfig, run before Start's scene boots, and a callback it subscribes to EngineLoop.LevelLoaded after the boot. The relaunch routine passes a handler that unsubscribes itself and then builds and hands in the level. That way every new process on the same save gets the test level. The handler removes itself so it fires once per launch. I could keep patching after the fact, as the old code does, but that breaks on a second process and is exactly what forced the duplicate harness.

The hand-in sets the prefab for every mission, not just easy, so the tutorial difficulty loads it too. It places the hut in each mission's ground. It also sets the GameModeCavemenScreen camera limits to fit the small level; each field is a three-value array, probably one value per difficulty. The TurnManager, DifficultyManager and EnemiesGlobalSettings come from the level manager's prefabs, and then Configure runs. Playing is split into the easy-mode taps and a wait for the load. The wait takes a previous level object, so a test that goes back to the menu and plays again waits for the new instance and not the old one. It then fills in the live fields and runs a couple of frames so the scripts start.

For the first launch I clear the card database through PlayerCardManager so no test starts with starter cards. The collection now goes in through AddPowerCard/AddPassiveCard and SetDatabaseInSave, not a hand-built database. The tutorial-ended flag becomes a parameter, because the tutorial tests need it off. RunUntilPlaying has to accept InTuto as well as InGame, or the tutorial level never counts as playing. The helpers that only lived in the old Game class move over so callers can use them directly: Shown, WaitForScreen, Text and LandedEnemy. LandedEnemy now reads the builder's own wave manager.

SpawnEnemy currently drives the wave by hand. It calls SpawnPoint.SpawnWave, then Start and two Updates, which assumes a level without waves. I will instead put the one-unit wave first in the wave manager's _waveList and call LaunchWave, as a tutorial step does. Then I run frames until WaveEndEvent fires, within 2 seconds. This matches the real path and no longer requires an empty wave list.

The callers must move to the new shape. The level-flow tests' Game, Launch, Boot and LevelData go away. The tutorial builder sets Cells and Configure, calls the first launch with the tutorial left on, and relaunches after an earlier game. The coin test keeps the builder as its level. Tests should pin down several things. A relaunch still loads the built level. A saved collection survives into the next process while the default save holds no cards. The tutorial level reaches the playing state. Replaying from the menu waits for a fresh level object.